The planet setup in MainPlanets fetches a SpriteRenderer from each planet every time it tints it, even though Planet1, Planet2 and Planet3 are already sprite renderers. The same lines already assign their sprite directly. The extra lookup is redundant, makes the three tint lines longer and less consistent than the code around them, and costs a component search on every call. I'd like the tinting to use the planet references directly. The random colour range, the alpha of 1 and the scaling behaviour must stay exactly as they are.

Right now each planet block assigns a random sprite through Planet1.sprite, Planet2.sprite and Planet3.sprite. It then tints the planet by calling GetComponent<SpriteRenderer>() on the same reference and setting color on the result. Because .sprite is read and written directly on these fields, they are probably typed as SpriteRenderer. The GetComponent call therefore just walks back to the component we already hold. It works, but it is wasted lookup work, and it reads as if the tint targets a different object than the sprite assignment does.

The fix is to set .color directly on Planet1, Planet2 and Planet3. I'm keeping the colour expression as it is: each channel comes from Random.Range(0.501f, 0.999f) and alpha is 1.0f. That matches the comment about the float range and the tint never darkening a channel by more than about half. An alternative would be to cache the SpriteRenderer in a local or in Awake. With the field already holding the renderer, that only adds indirection. Pulling the repeated per-planet logic into a helper is tempting, but it goes beyond removing the redundant call, so I'll leave the structure as it is.

One thing I should confirm in the declarations is that the three planet fields really are SpriteRenderer and not some other type with a sprite property. If they were, the direct .color assignment would fail to compile, or would hit the wrong object. Shadow1, Shadow2 and Shadow3 and the scale lines stay as they are. The shadow scale still divides the planet sprite's height by the shadow sprite's height. Call order stays the same: sprite first, then color, then localScale. The number and order of Random calls are unchanged, so any seeded sequence produces the same results. No other files need changes.

For testing, a play-mode check should confirm that after setup each planet's SpriteRenderer has a colour whose r, g and b all fall within 0.501 to 0.999 and whose alpha is exactly 1. It should also confirm that each planet's localScale is still 0.5 on all axes, and that each shadow's scale still equals the planet-to-shadow height ratio on x and y, with 1 on z.